Three main-menu bugs need fixing, each with a regression test. Going home from gameplay passes back through the splash screen and counts as a new launch, which can bring up the rate prompt too early. Closing the locked-character video prompt and then reopening it once a reward video is ready throws an error, so the Watch option never appears. Turning sound back on should let the character intro play at full volume again.

In Splash, the launch counter brUlaza is read, incremented and saved on every start. The menu's home route goes through the Loading scene, which reuses that script with a stored NextLevel, so each trip home counts as a launch. Only a real "Splash" load should count. The home case in the test plays from Button1, taps btnHome and waits. It then asserts that ScenaMain is loaded, brUlaza is still 1 and RateDialog is not shown. For the video prompt, Character2Click and Character3Click use GameObject.Find on the full Watch path. When no video is ready they deactivate Watch. Because GameObject.Find skips inactive objects, the next call after a reward video becomes ready probably gets null and throws. The fix is to find Watch under WatchText's parent through transform.Find, which also finds inactive children. I would rather do that than keep Watch active and only hide it visually.

The test used to restart at Splash between the locked and unlocked attempts, which hid this bug. Now it only taps VideoClose. It then sets rewardVideoReady, taps Button2, checks the WatchText wording and taps Watch. It also asserts that the output has no trace "at GlavnaBiranje.Character2Click". Character3Click shares the same code path. For sound, the existing test ends with music toggled back on. I will extend it: tap btnSoundOFF, which probably turns sound back on, then tap BtnK2. The test expects Holder/Button2 to be playing at volume 0.9, the value GlavnaBiranje sets for prica2 when sound is on. I still need to check how that restore path currently behaves.